The bank deposit/withdrawal form is spread over several partial-class files, and many of its private helpers carry opaque names such as uvl, uww, uxd, uvx, uwr, uws and uvf. The most common one, uvl, is called from many event handlers, and readers have to jump to its definition every time to learn that it just reloads the header record for the reference in the header box. I want these helpers to have descriptive names, so the event handlers and the save path read clearly. Behaviour must not change.

In this file, a series of event handlers each call this.uvl() when neither upu nor upt is set, sometimes also gated by uqe, uqb, editor focus, or Down/Up/Delete keys. Most then set uqh to true. The helper's own doc comment says it "shows the record of the reference in the header box". Its body only calls FrmBankDepositRT_Click(urt.Text). Nothing is broken. The cost is readability: every call site hides what it does behind a meaningless name.

I plan a pure rename. uvl becomes ShowReferencedRecord, and I keep every guard expression exactly as it is. That includes the odd non-short-circuit & and | forms and the one handler whose condition ORs in Keys.Delete while another ANDs it. Changing any of that would be a behaviour change, not a rename. Inlining FrmBankDepositRT_Click at each call site would also work, but a named helper reads better and keeps one place to change later. Because this is a partial class, the definition and the other callers live in sibling files and must be renamed together. The same holds for the related helpers: uww becomes RefreshEditorsAndToolbar, uxd becomes BeginAdding, uvx becomes StoreHeaderValues, and uwr/uws become AddDepositLedgerLines and AddWithdrawalLedgerLines. uvf becomes ClearReportLists. uvi only forwarded to CheckNumber, so I drop it and have its one caller, the handler uyf, call CheckNumber directly. The comment in the save path that names uwr or uws also has to change to the new names.

A successful compile is the main check, because any missed reference breaks the build. I should also search for any reflection or string-based use of the old names, though private helpers like these probably have none. A quick manual test should confirm that navigating with arrow keys, pressing Delete, and changing the report type still reload the header record and recheck the number as before.